Issue 35, items 4 to 6, still lacks tests for three screens. These are the consumption-tax return's 基本情報 fields, the 次年度へ繰越 carry-forward with its balances and backup, and the master settings' 不動産科目設定 tab. Each should be exercised the way the program opens it. The new tests need to open the master window on a tab, answer its modal dialogs, walk its tree nodes and press 適用, which the existing UI tests already know how to do. That know-how should be reused, not written a second time, so all these tests drive the screens the same way.

This test class already holds the helpers a master-tab test needs. AllNodes walks a TreeNodesCollection recursively. Answer<T> starts a timer that gives the T dialog its answer and closes any other modal window, recording its type and caption in the unexpected list. OpenMasterWindow writes the office profile and then opens the "MasterSettings" screen. OpenMasterTab asserts the child form is a Master.MasterSettings, calls SelectTab(tabId, false) and returns the tab. Apply focuses m_btnApply and then clicks it. All of them are private static, so a test in another class cannot reach them. The same is true of the helpers in FileJobsTests and in the closing-page tests (OpenPage, Find, TypeInto), which the new tests also need.

I could copy them into the new class, or move everything into a shared helper class. Copying would let the two versions drift apart, and moving them is a large reshuffle for no gain. Since every caller lives in the test assembly, widening these methods from private to internal is the smallest step that lets them be shared. Their bodies stay exactly as they are. One thing to watch: FileJobsTests has its own Answer<T> with a single action parameter, while this one takes an unexpected list. Callers qualify each call with the owning class, so the two cannot be confused. This file's Field helper, which throws MissingFieldException, can stay private if the new code uses the FileJobsTests version.

Nothing else here has to change. The new 不動産科目設定 test should open the master window, go to that tab through OpenMasterTab, and edit a setting. It should then save with Apply and reopen the window to check the setting persisted. Throughout, the unexpected list should stay empty, so that no error box went by unnoticed.